The ceiling spider never drops on the player. It hangs under the ceiling, but it looks upward for the player, so a player walking below it goes unnoticed. It should notice a player directly beneath it, drop, die and leave its mask near where it lands. It also must not flip round partway through the fall. Without this the enemy is only a patrolling decoration.

Right now the detection ray in CeilingSpider starts at transform.position and goes along Vector2.up for detectRange. A spider that hangs under a ceiling has the ceiling above it, and the player is below. The ray has no layer mask and the first collider decides, so it hits the ceiling or nothing and never the player. I will cast along world Vector2.down instead. I won't use a direction built from the transform, because the ledge logic turns the spider 180 degrees and that would flip the ray with it. I also fix the summary comment so it says the player is directly below.

Casting down exposes a second problem. Once the drop starts, the ledge check moves off the ceiling. The upward ledge ray then finds nothing, so the spider turns 180 degrees mid-fall, and local down probably ends up pointing up. I will skip the flip while isDropping is set, so the else branch keeps it upright. isDropping is already set before the coroutine starts, so it covers the whole fall. The test should put the spider under the ceiling with the player below it and the ledge check parented. It should then assert that the spider patrols upright at its height, dies, and leaves a mask near the player's level rather than far below.